The chart-period probe falls back to generic widget state when the host has no chart-specific interface. That fallback does not say which page it wants, while other host probes now read state for the host's current page. The fallback should read the active widgets of the page the host reports as current, so the probe matches what the user is actually looking at. Separately, the cloud observer's period resolution needs to follow the renamed `ResolvePeriod` option.

When the host does not implement IAIChartWorkspaceHost, or its GetActiveChartWidgetsStateJson returns null, the method calls host.GetActiveWidgetsStateJson() with no argument. The host API now looks page-scoped: the runtime context source is moving to GetDisplayedWidgetsSnapshot(host.CurrentPageKey), and the workspace snapshot resource carries a CurrentPageKey. So the fallback should pass host.CurrentPageKey too. That keeps the chart probe reading the same page as the runtime context, rather than whatever the host picks when no page is given. I am keeping the chart-specific call first. The comment says chart state is preferred, and the nearby design note says only the valid active page is parsed and old sessions are not mirrored. Passing the page key makes that note hold for the fallback path as well. The JSON is still parsed with a null-forgiving operator, so a null result from the fallback remains a separate concern.

In the cloud observer, ResolvePeriod's named argument changes from preferMinuteAggregate: false to isCrossPeriod: false. This should be a rename of the parameter only. It is worth checking that false keeps the same meaning under the new name. A test should use a host without the chart interface and confirm the fallback receives the current page key.